The test that checks a keiri menu button launches its program from the install folder never runs a real program. It drops a shell script named keirifd.exe into the install folder and only confirms that the script echoed "3". That proves a process was spawned. It does not prove that the menu's real target program starts from that folder and does its work. The test should instead click the 日別残の確認 button and check for a real effect of the program starting from the install folder. It must also not leave a stray process running afterwards.

Today the test builds the install folder under Folder, writes a small sh script there named keirifd.exe, marks it executable with chmod, and clicks Button12 on frmkeirimenu. It then polls up to 100 times for started.txt and checks that the recorded argument is "3". That covers process launch and argument passing, but only through a fake binary. The menu's actual programs, and the dll they load from their own folder, are never exercised.

I want the check to go through a real program. The 日別残の確認 button, Button4, starts hibetuzan.exe. I copy that exe and CsmCtl.dll from the test's base directory into the install folder. Its Load runs only when the dll loads from the exe's own folder, and that Load opens c:\kosumodum\toukamozan0.dum. So the existence of that file is a direct sign that the right exe started from the right folder. This beats keeping a script stub, which cannot catch a wrong working directory or wrong probing path. The program is real and slower to start, so I poll up to 300 times at 100 ms rather than 100. The program probably needs a sensible fiscal period in its data, so the setup now sets kaidata.kaisihi to "060401" and kimatuhi to "070331" before datanyusen(3). Whether it really needs those values still needs a look.

A real GUI program won't exit by itself, and I hold no Process handle, because the menu starts it. So I scan /proc and read each cmdline. I match entries whose command line contains both Folder and "hibetuzan.exe", which keeps me from touching any other instance, and kill them. A process can vanish while I'm reading, so I catch IOException and treat that entry as an empty command line. This assumes Linux /proc, which fits the rest of the harness already using C() path mapping and chmod. The assert on the file comes after the kill, so a failing run still cleans up.

The test should pin down that Button4's click raises no message box (ClickAnswering returns Nothing) and that toukamozan0.dum appears. I also keep the existing checks that Button1's caption names the company and that Label5 shows it.